After the Direct3D device is reset, for example when the window is resized or toggled to fullscreen, the resource manager does not bring back what was released before the reset. Textures stay unusable, fonts, effects and the sprite are not restored, and the stored screen size keeps its old value, so the game draws wrongly or fails. On Mono, textures named with backslash paths are not found at all. Loading the same file twice with the default size and format creates a second cache entry. All three should work: resources survive a reset, backslash paths resolve, and repeated loads share one texture.

Right now the manager has a lost-device handler. Its comment says it frees or resets everything bound to the old device, and that fonts, effects and the sprite only give up their device state and stay in the cache. Nothing undoes that afterwards. The cached textures are probably left disposed or null under their `TextureID` keys, and `screenSize` still holds the old dimensions. Anything laid out from it, such as the race texts that `ScreenSizeChanged` places, uses stale numbers.

I'll add `OnResetDevice(DXDevice, SurfaceDescription)` as the mirror of the lost-device handler. It stores the new device and takes `screenSize` from the back buffer's width and height. It forwards the reset to each `MeshResource`. Textures are rebuilt from their keys. `TextureID` already records the file, size, depth, mip levels, usage, format, pool, filters, colour key and type, so each key has what `TextureLoader.FromFile`, `FromCubeFile` or `FromVolumeFile` needs. Cube textures use only `Width` as their edge size. I can't assign into `textureCache` while enumerating its keys, so I copy the keys into an `ArrayList` first. A texture that fails to load must not abort the rest of the reset. I wrap each reload in an empty catch, which leaves that entry as it was. Fonts and effects are reset only if they are non-null and not disposed, and the sprite only if it exists. I raise `screenSizeChanged` last, so listeners see the new size with resources already in place. The game's `DeviceReset` handler, which the test fixture hooks to `CarDemo.OnResetDevice`, still needs a look to confirm it calls this method.

In the texture loader, `File.Exists` does not go through Mono's IOMAP. Paths written as "data\\..." therefore fail the existence check, and the loader returns null even though loading itself would succeed. I'll test existence with backslashes replaced by `Path.DirectorySeparatorChar`. The cache comparison still uses the original path, case-insensitively, so keys stay consistent across platforms.

The duplicate entries come from the cache lookup. The stored ID holds the image's real width, height and format, but callers often pass -1 and `Format.Unknown` to mean "take it from the file". An exact comparison never matches such a request, so every call loads again and adds a key. I'll treat -1 width, -1 height and `Format.Unknown` as wildcards. The file name, ignoring case, and the mip levels, usage, pool and type must still match exactly. The alternative, storing the requested values instead of the real ones, would break the reload after a reset, which needs the real dimensions. A wildcard request now matches the first entry for that file with any size. I accept that, since the file decides those values anyway.

Tests should pin down several things. After a reset, the screen size equals the back buffer's, cached textures are usable again, and the size-changed event fires. Two loads of one file with -1, -1 and `Format.Unknown` return the same texture, and its key's `Count` rises to 2. A backslash path to an existing file loads under Mono instead of returning null.